The route-coverage discoverers and analyzers (WCF, ASMX, Web API, MVC, Web Forms) log through `Logging.Log` with a level argument whose type is called `ElroBex`. That name says nothing about what it is, so anyone reading `ElroBex.Debug` or `ElroBex.Trace` has to look it up to learn it is a log level. The level type should have a clear, descriptive name such as `LoggingLevel`, used consistently at every call site. Every message should still be logged at the same level as today.

In `WcfRouteDiscoverer`, every log call passes a member of `ElroBex` as its first argument. `Init`, `AnalyzeAssembly` and `GetRoutes` log entry and analysis messages at `ElroBex.Debug` using the lambda form. The per-operation message in `GetRoutes` uses `ElroBex.Trace` with a plain concatenated string, not a lambda. The final route-count message is also at `ElroBex.Debug`. The members are plainly log severities (Debug, Trace, and elsewhere Info, Warn, Error), but the type name gives no hint of that. That is the whole problem: readability and discoverability, not behaviour.

One option is a per-file `using` alias so call sites can say `LoggingLevel` while the type keeps its old name. That would leave two names for one thing, and the unclear name would still surface in signatures and tooling. Another is to add a second enum and map between them, which duplicates the levels and risks drift. I prefer to give the type itself the descriptive name and update each call site. The member names Debug, Trace, Info, Warn and Error stay the same, so each call maps one-to-one. The compiler will flag any call site I miss.

Each replacement must keep the exact level. Debug stays Debug and Trace stays Trace, including the one string-based Trace call in `GetRoutes`, whose message construction I leave as it is. The same substitution is needed in `AsmxRouteDiscoverer`, `WebApiRouteAnalyzer`, `MvcRouteAnalyzer` and `WebFormsRouteDiscoverer`. Their Error, Info and Warn calls must keep their levels too. There are probably more references elsewhere: the `Logging` class's own signatures, any level-threshold configuration, and any code that parses or serializes the level by name. Those still need a look. Parsing by member name should be unaffected because the member names don't change. Anything that records the type's full name would need attention.

Testing is mostly a clean build with no leftover references to the old type. Beyond that, a test should pin that a message logged at each level is still filtered against the configured threshold exactly as before. It should also check that the underlying numeric values of the levels are unchanged, so stored or configured thresholds keep meaning the same thing.